The map entity configurations each hard-code the schema name "map", both for their tables and for their HiLo sequences. Renaming or moving the schema means finding and editing every copy by hand. The schema should be defined in one place that all the configurations share, so it cannot drift.

Right now SceneImage's configuration calls ToTable("sceneImages", "map") and UseHiLo("sceneimageseq", "map"). Scene, SceneNode and ClientRequest repeat the same literal for their own tables, and Scene and SceneNode repeat it for their sequences too. Nothing ties these strings together, so a typo or a partial rename would silently split tables and sequences across schemas. I want every mapping to read the schema from SceneContext.DefaultSchema. Keeping it on the context fits, because the context owns the schema for this module and the configurations already live in the same infrastructure namespace. I'm choosing a shared constant over setting a model-wide default schema, because the explicit per-table calls stay easy to read and keep sequence schemas obviously aligned with table schemas.

The value has to stay "map" so that existing migrations and the database see no schema change. SceneContext.DefaultSchema still needs a look to confirm it exists and holds that value. I'll update every configuration together so no literal is left behind. A test should check that the built model puts each entity's table and its HiLo sequence in "map", and that a migration diff comes out empty.